In `getDatabaseInfo`, the local flag that tracks whether fetching the server list worked is spelled `isSucccess`, with three c's. The typo appears at every assignment and at the final check and return, so it catches the eye whenever someone reads or searches this method. I would like the name spelled correctly everywhere in the method so the code reads cleanly and is easy to search. The method's behaviour, its messages and its return value should stay exactly as they are now.

The method loops up to three times trying to get the server list. Each attempt sets a local boolean. It becomes true when the rows are read and the loop breaks. It becomes false when the returned table is named "Error", when the row-count check sends control to the else branch and the loop breaks, or when an exception is caught. After the loop, if the flag is still false, a flash warning is shown once. The flag is then returned. The flag is misspelled `isSucccess` in every one of these places. Nothing fails because of it. It is only a readability and searchability problem.

The fix is a plain rename to `isSuccess`. I have to cover the declaration, the false assignment in the "Error" branch, the true assignment before the break, the false assignment in the else branch, the false assignment in the catch block, the `!isSucccess` check after the loop, and the return. This is a local variable, so no other file refers to it. A search for the misspelling across the project should still confirm that. I am not touching the comments' own typos, such as "Tranaction" and "sever", or the message strings. Changing user-visible text or issue numbers is a separate decision, and this change should stay a pure rename.

A test does not need new behaviour. The existing tests should still show that the method returns true on a good read, returns false after three failed attempts, and shows the warning only once in that case. The main check is that the build succeeds with no leftover reference to the old name.